DayAndNightControl is hard to read because its locals have placeholder names. The time-of-day formatter, the newspaper job offer generator and the lighting update all use num, num2, num3, text, text2, text3, array and light2, so a reader has to trace each one to learn what it holds. Examples are the skill count that drives employee pricing and the factor that scales the sun's intensity. Give these locals names that say what they mean so the file is easier to maintain. The clock text, job text, pricing, lighting and night-light behaviour must not change in any way.

This is a readability pass with no change in behaviour. In the method that sets currentTime, the code floors 24 × time into num for the hour. It takes 60 × the fractional hours into num2 for the minute. It zero-pads each one into text and text2, joins them with a colon into text3, and writes the result to UIManager.instance.timeTextOnPc. I'm renaming these to hour, minute, hourText, minuteText and newTime. The padding condition stays the same: under 10 gets a leading "0".

The job offer code counts how many of the four currentNewspaperEmployeeCan flags are true, and that count goes in num. It then computes num2 as 10 + 10·num and num3 as 3 + 3·num. The existing comment already calls these the hiring cost and the daily pay. The trap is the order of assignment: payoutPerDay takes num3 and payoutForEmployee takes num2. The old names give no hint of that pairing, which is the main reason to rename. I'll call them skillCount, hiringCost and dailyPay. Then payoutPerDay = dailyPay and payoutForEmployee = hiringCost can be checked at a glance, and the job text puts hiringCost on the Job_Cost line and dailyPay on the Job_CostPerDay line. The string concatenation keeps its exact shape: fuel, market, wash and repair lines, each empty when the skill is absent, then the two cost lines. The result goes into jobText, which replaces text.

In UpdateLight, num is a multiplier. It defaults to 1, is set to 0.4 at night (currentTime <= 0.23 or >= 0.75), ramps from 0 to 1 between 0.23 and 0.25, and is set by the clamp expression up to 0.73. It is then multiplied with lightIntensity. intensityFactor describes that role. I'm leaving every branch bound and expression as it is, including the strict and inclusive comparisons, because the comments depend on them.

The two night-light loops copy nightLights into a local array and iterate that. One loop names its element light and the other light2. I'll iterate nightLights directly in both and name the element light in both. This is fine because each loop has its own scope. Iterating the field rather than a local copy gives the same results: the loop body only toggles enabled and updates lastLightStateChangeTime, and never reassigns nightLights. The 0.1-second throttle on lastLightStateChangeTime stays exactly as it is.

I considered pulling the zero-padding into a helper, or using ToString("00"), or using string interpolation for the job text. I'm holding off on all three. Format strings and interpolation behave slightly differently in edge cases. For example, if hour ever came out negative, "0" + "-1" is not the same as a "00" format. Keeping this change to pure renames makes it easy to verify. The renamed locals are method-scoped, so no other file needs changes and nothing serialized depends on them.

There's little new behaviour to test, but some pinning tests would help. For the clock: a time of 0.5 gives "12:00", and a small value such as 0.01 gives a zero-padded "00:14". For jobs: all four skills give payoutForEmployee 50 and payoutPerDay 15, and fuel plus market give 30 and 9 as the comment says. For lighting: an intensity factor of 0.5 at 0.24 and 0.4 at night.